The level round flow code is hard to read and maintain. Two local variables are both called `num`: one holds the logic time scale and the other holds the bonus count that is logged and saved when a level is won. The per-frame logic step is capped with a bare 80 instead of the engine's shared limit on the time delta. The same kind of bare number also appears elsewhere, for example currency and notification item ids. Readers should be able to see what each value means, and the cap should stay in step with the engine's setting. Behaviour must not change.

In `UpdateMainLogic` the code reads `_mainLogic.timeScale` into `num`. It computes the milliseconds elapsed since `_timeStamp`, scales them, and passes `Mathf.Min` of that value and the literal 80 to `_mainLogic.Update`. The comment explains the 80 ms ceiling, but the number itself is a copy of a value the engine should own. If the engine's limit ever changes, this copy would quietly drift. I want the cap to come from `EngineTimeManager.MAX_TIME_DELTA`. I need to confirm that constant exists and holds 80, or set it to 80, so that the clamp behaves the same. I rename `num` to `timeScale`. I also drop the explicit `(float)` cast on `timer - _timeStamp`, because multiplying an int by a float already promotes it. The `(int)` truncation and the `>= 0f` guard stay as they are.

In the level-complete branch, the second `num` is `leftTurnBeforeEffects + fxBrickCount`. It is added to `softCount` in the `LogManager` call and passed to `SaveCompletedLevel`. Calling it `bonusCount` makes both uses readable. The arguments and their order stay exactly the same, so the logged and saved values do not change.

This is part of a wider cleanup. Elsewhere, `CurrencyLibrary.Instance.GetItem(1)` and `GetItem(2)` become `SOFT_STARS_ID` and `HARD_CRYSTALS_ID`, and the notification ids 1 and 3 become `LEVEL_RESPAWN` and `RETENTION`. Each named constant must equal the literal it replaces. Otherwise a price dictionary, a currency log or a notification would silently pick up the wrong library item. A test could check those constant values directly. It could also check that one frame after a long stall advances the logic by no more than 80 ms. Finally, a win should still log `softCount` plus the turns and effect bricks, and save the same bonus.